When an employee's shift has no candidate dates for a suspension, the suspension logic crashes because it assumes the candidate list is never empty. When there are no dates, it should skip creating the suspension quietly instead of throwing, so processing of other records can continue.

Today, when `turno.DiasAccion` is zero, `fechaSuspension` comes from `fechas[0].Fecha`. That indexer throws if `fechas` is empty. The fallback branch uses `fechas.Last()?.Fecha`, whose null-conditional is misleading: `Last()` throws on an empty sequence long before the `?.` applies. Later, `fechaSuspension.Value` is read and passed to `GetKardexAsistenciaEmpleado`, so a null would fail there as well.

I'll switch to `FirstOrDefault()?.Fecha` and `LastOrDefault()?.Fecha` so an empty list yields null, and return early when `fechaSuspension` has no value before the lookup and deletion. Returning seems right: with no candidate date there is nothing to suspend. The existing while loop already tolerates a null start. The `DiasAccion > 0` branch still indexes `fechas[turno.DiasAccion - 1]`, so the bounds logic before it probably needs a look. Tests should cover an empty `fechas` in both branches and confirm no exception and no kardex change.